Scene lookups by name cannot reach an object when several scene objects share that name. The inventory cells, for example, are all called "ui_bottom_page_inven_cell", so only the first one can be found. Tests need to reach a specific one, such as the third cell, to tap it and check which item is sold.

Today `Find` tries three things in order. It looks for the first scene object whose name matches exactly. Then it tries a script type name through `Get`. Last, it tries a "script:asset" cell through `Cell`. When objects share a name, the first rule always picks the first one. Cells that have no Data to key on cannot be told apart. I'll add a fourth fallback: "name#n", counted from 1. It splits on '#' into exactly two parts, requires n to parse as an int greater than 0, and returns the n-th object with that name from `Loop.SceneObjects()`, or null if there are fewer than n.

Because it comes last, an object literally named with a '#' still wins through the exact match. Names with more than one '#', or with a bad index, fall through to null. The doc comment needs the new form. A test should stock three items, open the inventory, and tap "ui_bottom_page_inven_cell#3". It should then check that item_002's gold is paid and that items 000 and 001 remain.